Moving the pointer over any entry in the image gallery selects it, even when no click was made. That is unwanted for most galleries, because selection follows the mouse and changes by accident. Hover-selection should happen only on galleries that ask for it.

Right now the pointer-over handler in GalleryEntry always runs the same check. If the owner's Selected is not this entry, it sets Selected to the entry. So every gallery lets selection follow the mouse with no click. The check only avoids re-running the setter, and nothing can switch the behaviour off. I want a per-entry public field, HoverEnabled, next to Enabled. It defaults to false, so by default selection changes only on click. Then I add it to the existing condition, so that condition reads HoverEnabled and Selected differs from this entry.

I put this on the entry rather than on the ImageGallery because GalleryEntry already carries per-entry switches like Enabled. That means a single tab could keep hover-selection. Callers that relied on hover now have to set HoverEnabled. I still need to check which galleries rely on it; probably the tab bars do.

A test should show two things. Hovering an entry that has not opted in leaves Selected unchanged. Hovering an entry with HoverEnabled set selects it, and hovering it again does not run the setter a second time.